Several garden tests check internal details instead of what the player sees. The helper test reads a pot's internal time-scale value rather than how fast the countdown on the pot actually runs. The loading test only checks that some SoundManager exists, not that the same one survives moving between scenes, such as visiting the dog house and coming back. The level-up test only covers gaining one level, so awards combined across several levels at once are never checked. I want these tests to check visible behaviour, so they catch real regressions and still pass when internals are refactored.

Today the helper test calls `GetTimeScale()` on `Pot` and expects 2 for the pot boosted by `Helper 0` and 4 for the pot boosted by `Helper 1`. That only proves a field was set. It does not prove the countdown goes faster, and it ties the test to an accessor that may not last. The pot already shows its remaining time as sprites in `srTimer`. I'll add a small static `Timer(pot)` helper. It joins the sprite names into six digits, reads them as hhmmss, and returns the seconds left. Then I read all three pots, wait 100 seconds, and compare how far each one dropped. The unboosted `Pot(Clone)#3` should drop by about 100, the first pot by about 200 and the second by about 400. The ranges are 99–101, 198–202 and 396–404. They allow for the display truncating to whole seconds and for frame timing, scaled to each multiplier. The later check on `Pot(Clone)#2` after tapping it again also used `GetTimeScale`. I'll drop it and keep only the `Timer` object check, because the speed-up is already proven earlier.

For the sound manager, a non-null check would still pass if each scene made its own copy. I'll capture the tagged object before loading starts and use `Assert.Same` after the garden opens. Then I go into the dog house, back out with `BackGame`, and assert again. That pins down that the manager persists across loads and is not duplicated. The click has to resolve against the scene that was just loaded. The click command should probably make sure pending `Start` calls have run before it looks up the target, so this round-trip depends on that harness behaviour.

The level-up test now starts from `Save(2, 55, ...)`. The meaning of those two numbers needs a check against the `Save` helper, but it is probably a level and an experience amount. Harvesting a tulip after 71 seconds should then lift the level to "4" in one go. The panel then has to list awards packed from more than one level, and I assert that `Award3` is a VIP fertilizer with amount "1". I also check the final coin, diamond, fertilizer and VIP-fertilizer totals ("2404", "1005", "6", "5"), so every award really lands in the wallet and not just in the panel. `ProgressExp` should still read 0 afterwards.

That test no longer covers the single-level award list, so I move those checks into the orchid test, which already reaches level 2. I assert that `Award1` is one fertilizer and that there is no `Award2` while the panel is still open. Only after that do I click `BtnClose`. This means splitting the single `Run` there into two steps.

The scene builder probably needs small adjustments too. `Timer` parses sprite names, so any pot sprite with an empty or non-digit name would break parsing if it ever sat in `srTimer`. Giving the pot's front and behind renderers real initial sprites keeps the built pot closer to the real one. I'll also look at the ready-effect prefab and the question labels in the builder. I want the harness to reflect only what the game actually builds, and not props the tests happen to lean on.

Edge cases: the timer must not reach zero during the 100-second wait, or the 4x pot would bottom out and fall outside its range. The pots were planted with enough time left for this to hold, but I'll confirm it. Hours also need to be parsed correctly for long plants.